Several nested helper classes inside OrderTakingView have opaque names, and so do the fields that point back to the owning view and the methods they call. In this file these are the quick-menu tab editor, the equal-split dialog, and the editor's back-reference and apply callback. Anyone reading or reviewing the quick-menu editing code cannot tell what these pieces are without tracing every use. Give them descriptive names that say what each one does. Behaviour must stay exactly as it is. The other partial files of the view are being cleaned up the same way, and this file should match them.

The quick-menu tab editor is a private sealed partial class nested in OrderTakingView, and it is currently called `alg`. Its `Render` method builds the tile rows for the active tab, each with a remove button, and the searchable item picker. Inside it, the owning view is reached through a field named `lqv` (for example `lqv.Ctl.MenuItem`, `lqv._ui.Categories`, `lqv.WriteQuickMenuAsync`, `lqv.Session.ShowFlash`). New tab lists are pushed through a method named `lqx`, which is called from the remove button and from the picker toggle when `PosQuickMenuTabs.Toggle` returns non-null. `DeferredSave` keeps a field typed `alg`. Further down, the equal-split dialog class is called `amo`. None of these names carry any meaning.

The fix is a rename only, with no behaviour change. I'll call the editor `QuickMenuTabsEditor`, the back-reference `view`, the apply method `Apply`, and the equal-split class `EqualSplitDialog`. These follow the names the sibling partial files are taking. The pay-link dialog's field becomes `view` and its methods become `Paint`, `Send`, `Check` and `Cancel`. The print-queue dialog becomes `PrintQueueDialog`, with `view` and methods like `RefreshBridgeAsync` and `RenderFailures`. Using `view` everywhere for the back-reference keeps the nested dialogs reading the same way. I could add comments to the old names instead, but that would leave every call site as cryptic as before.

Because these are partial classes, the renames have to land everywhere at once. The declaration of `lqv` and the body of `lqx` probably live in another partial file of `QuickMenuTabsEditor`, and that file still needs a look. The same applies to whatever constructs the editor and assigns `DeferredSave.editor`, and to everything that instantiates or extends `amo`. If any part is missed, the build breaks, since a partial declaration with the old name would just become a separate class. I also need to check that `view` does not clash with an existing member or local in these nested classes. In particular, `Render` must not shadow it with a local named `view`.

A few edge cases need care. Inside `Render`, the lambdas capture `tabs`, `active` and `row`, and calling `Apply` rather than `lqx` must not change what is captured. The null guard before applying a toggle result must stay. The save path must still snapshot `tabs` before awaiting `WriteQuickMenuAsync`, and must still flash `TileOrderSaveError` when the result kind is not `Ok`. Element ids such as `pos-qm-quick-tile-remove-{id}` and `pos-qm-quick-tile-{id}` are strings and must stay unchanged, because UI tests probably select on them.

Tests should pin the behaviour, not the names. Removing a tile should apply the list with that tile removed. Toggling an item should apply the new list when `Toggle` returns a value and do nothing when it returns null. A failed quick-menu write should show the save-error flash. The existing element ids should still resolve. Beyond that, a clean build across all partial files is the main check that the rename is complete.